After tags are loaded into the adaptive trend view, the grid does not reliably offer the Select checkbox column, so users cannot tick tags in or out of the trend. Every loaded tag should show with a checked Select column in first position that stays editable while the other columns stay read-only.

Today the loading code copies loadedTags into selectedTags, clears dgvData.DataSource and rebinds. The Select column is only added to selectedTags inside ConfigureColumns. That routine walks dgvData.Columns to mark everything but Select read-only, so it probably runs once the grid is already bound. A DataColumn added to the table at that point probably never gets a matching grid column, which would leave no Select checkbox. The table view has the same flaw and gets the same fix, so the two controls stay consistent.

My fix moves the column creation to just after the Copy() and before the grid is rebound. I keep the Contains guard so a table that already has Select is left alone. DefaultValue True still fills the existing rows, and SetOrdinal(0) still puts the column first. Because the column goes onto the copy, loadedTags keeps its original columns for the selection dialog. ConfigureColumns then only sets read-only state. A test should load tags and check three things: the grid has a Select column first with every row checked, the other columns are read-only, and loadedTags is not given a Select column.